The script-module tests are unreliable. They run BrileDex code on the engine's main script thread, which other tests and the running game also use. Their check for functions registered twice with the same parameter types also counts registrations that 007 (GameScriptHandler) did not make. The tests should run scripts without colliding with other callers, and should report only duplicate signatures that 007 itself registers.

Today `Run` hands every snippet to `ScriptCaller.Instance.Execute` with `ScriptCaller.NAME_OF_MAIN_THREAD`. A script thread's calls stack takes one caller at a time. The game harness and other engine tests probably drive scripts on that same thread, so these tests can interleave with them and fail for reasons unrelated to modules. I want a script thread owned by this class. Naming it `nameof(ScriptModulesTests)` gives a stable, distinct name without adding any locking or collection ordering. Forcing the tests into one collection would serialize far more than needed. I'll document on `Run` why it has its own thread.

`IdenticalSignatures` walks `FunctionDetails` and groups every overload's `Parameters`. Other registrants can add functions to the same spaces, so duplicates that are not ours show up as failures. I'll filter each details entry by its `Proccessor` delegate's `Method.DeclaringType.FullName`, keeping only names starting with "GameScriptHandler.". Lambdas live in compiler-generated nested types, but those nested types' full names still carry the namespace prefix, so they pass. A delegate with no declaring type would throw here, which is probably acceptable for registered module functions. The test should still flag a real 007 duplicate while ignoring foreign ones.